Long error messages in the main window's error label can be clipped. Examples are "SELECT ORGANIZATION. LOCAL ORGANIZATIONAL RATES REQUIRED." and the long prompt text in the Question dialog. Either the text wraps past the label's height, or the label runs below the selection group box. Operators then miss part of the message. All of the text should be visible.

Today the window test only checks that labError.Text equals the expected string after clicking btnExchangeRates. Nothing checks that the label can actually display that text. Long messages probably wrap to more lines than the label's height allows, or the label sits too low inside grpSelection, so the bottom line is cut off. I want the tests to pin down layout, not just content. The check is to measure the text with TextRenderer, wrapped to the label's width, and compare that height with the label's height. I'm keeping this in a shared helper on the Harness because the Question dialog's labText needs the same check.

The layout fix itself probably means resizing or moving labError in the designer. I also need to make sure its Bottom stays within grpSelection.ClientSize.Height, because a label that fits its own bounds but spills out of the group box is still clipped. For the dialog, labText must not overlap pnlLogin, txtText or btnOK. Its UseMnemonic should be off so the text renders literally. The test should assert both fit and containment right after the error appears.